The test class wires up its listening endpoint through an explicit static constructor and a separate delegate variable, which is verbose next to the other static fields. It should be set up the same concise way as its neighbours, with no change in test behaviour.

Right now SofortTests declares Listen as a bare static readonly field and fills it in a static constructor. That constructor first copies Reported.Add into an Action<TransactionInfo> local and then passes it to PaymentEngine.TestListen inside Start. Client and Api are already set by field initializers, so Listen is the odd one out. I want a single initializer that passes Reported.Add straight through as a method group. It probably converts to the parameter type of TestListen without the extra local, but I need the compiler to confirm that.

Ordering is the main risk. Static field initializers run in textual order, and Reported is declared before Listen, so Reported.Add gets bound to a collection that already exists. Listen also still starts after Api, just as it does today. Removing the explicit static constructor can relax beforefieldinit timing. The tests touch these fields from the instance constructor, though, so they should still be initialized before use. Nothing else changes, and the existing tests should pass as they are.